Three regime helpers give wrong answers. Looking up the battlegroup template can return a model built from another model, or skip a real master model. Production points for a location get scaled by the regime's ProdBonus, but that field is the regime's AI speed, not a production modifier, so output shifts with the AI setting. Removing a played card from a regime's history uses its own hand-written shift loop instead of the list removal the rest of the code uses. I want correct templates, production that ignores AI speed, and consistent history removal, each backed by tests on the small two-regime scenario.

GetBattlegroupTemplate walks the historical units and returns the first one where `.ModelMaster And .BattleGroup <> 0 And (...)` holds. ModelMaster is an integer, and here it is used as a truth value. With VB's bitwise And, any nonzero ModelMaster passes and 0 fails. That is not the meaning the summary intends. A master model is one whose ModelMaster is -1, meaning it is not built from another. A value of 0 or higher points at another model. So the current test accepts derived models and rejects a model whose master is index 0. I will compare with -1 explicitly and update the summary to say so. The regime and battlegroup parts of the condition stay as they are.

GetProdPtsForLoc reads the hex's regime and multiplies MaxProd × ProdPercent(slot) / 100 by that regime's ProdBonus / 100. ProdBonus is the regime's AI speed, so this mixes an AI setting into the economy. A fix inside the formula, such as clamping the bonus, would keep the wrong coupling. The honest fix is to drop the factor and the now-unused regime lookup. The remainder handling with withRemainder stays the same. The summary should say why the bonus is left out, so nobody adds it back. Callers that relied on the scaled figure probably need a look, although the old value was wrong anyway.

RemoveHistoryActionCard finds the first matching card, shifts the later entries down and decrements ActionCardHistoryCounter. UnitClass.RemoveFromList already does this kind of removal and returns the new counter. Using it removes a duplicated loop. I still need to confirm that it removes only the first copy and leaves the counter unchanged when the card is absent, because the summary promises "the first card".

For tests, the AI and rules test classes each build their own two-regime map and their own AddTroops. I will move one configurable NewGame (width, height, border) and AddTroops into a shared module. The AI tests then keep only their extras: UseAI, AI flags, PowerPts and the two supply sources. The tests should pin down four things. The template lookup picks a ModelMaster -1 battlegroup model and skips a derived one. A location's production is identical whatever ProdBonus the regime has. Removing a card from a history holding duplicates drops exactly one copy and shifts the rest. Removing an absent card changes nothing.